Song checks across the game compare "curSongIdx" against bare numbers like 1, 2, 3, 4 and 7. These are hard to read and can silently drift from the actual song order. Every song check should refer to songs by name, so the intent is obvious and the values stay consistent with the song list.

In SongEventScheduler, testing mode forces "curSongIdx" to 7, and the reprise transition checks for 7 and then sets 7. There is even a comment explaining that 7 means Songs.kOrangeGreySkiesChurchReprise. The same literals are spread elsewhere. GameManagerBehaviour uses 7 and 4, MainCharacterBehaviour uses 1, 2 and 3, and the new-game path uses 1. The Songs enum already exists, so the fix is to cast its members to int wherever the stored key is read or written. That matches how GetIntForKey and SetIntForKey store ints. I prefer this to adding named int constants, because it avoids a second source of truth. Once the cast is there, the comment about index 7 adds nothing and can go.

This is only correct if each enum member's underlying value equals the literal it replaces. The reprise must be 7, kRaindrops 1, kOrangeGreySkies 2, kPosterChild 3 and kPosterChildInterlude 4, and I need to confirm those in the enum. The "curSongIdx < 7" comparison in GameManagerBehaviour also depends on the ordering staying numeric. The default of 1 passed to GetIntForKey is still a literal, which is probably worth a look. A test should pin down that each enum member has the expected integer value. It should also check that testing mode leaves curSongIdx at the reprise.